Subscribers to OnIntervalChanged are only told about the auto-save interval when an invalid value gets reset to the default. If a user picks a different valid interval, nothing is raised, so anything that depends on the interval, such as the auto-save timer, keeps the old period. Subscribers should hear about every real change of the effective interval.

Right now AutoSaveTimerIntervalChanged takes OldValue from AutoSaveTimerInterval.Value after the setting has already changed. The old value is therefore the new one. Only the reset path, where an interval not accepted by IsAvailableTimerValue is forced back to 2, can make the value differ, and the doc comment says so plainly. The comparison that guards the att call is probably OldValue against the current value, so valid changes never get through it.

I will remember the last effective interval in a field. It is seeded in InitializeTag before the handler is attached, and it is updated at the end of the handler while the handler is still detached. The existing comparison then measures against what subscribers last saw. I prefer this to always notifying, because setting the same value, or an invalid value that resets back to the current 2, should stay silent. The doc comment needs to describe the new behaviour. Tests should pin down three cases: a valid change raises the event once with the new value, an invalid value raises it with 2 only if the interval was not already 2, and reassigning the current value raises nothing.